After excluding a project from the workspace, selecting another remaining project does not reliably show that project's pages. The shell can hit an exception it catches and logs to the trace log. Selecting the next project after an exclude should bring up its views with no error.

The workspace view tracks the previously selected tree node in previousNode, probably so that selection changes can hide the old project's views before showing the new one's. Both exclude and delete remove the project node from projectsByNode and from the tree, but they leave previousNode pointing at the removed node. On the next selection the handler probably looks that stale node up, or tries to hide its views, and throws. The shell catches the exception, so the new project's view stays hidden. The fix is to clear previousNode in both removal paths, next to the projectsByNode.Remove call. I prefer that to adding guards in the selection handler, because the removal code already keeps the dictionary and the tree in step, and previousNode belongs with them.

The test enables SpeedTrace through Config.ini so caught exceptions reach the log. It creates two saved projects, confirms the exclude, selects index 0 and pumps messages. It then asserts that the kept project's view is not hidden and that no SpeedTrace file mentions "Exception".